The plot windows capture the screen for copying and printing through hand-declared Win32 GDI calls that pass device-context handles as 32-bit integers. This is fragile and hard to maintain. Screen capture should use the managed .NET drawing API instead, with no behaviour change for users.

Today the frmPlot4 capture routine takes the screen DC with GetDC(0) and gets the bitmap's HDC with GetHdc. It then calls BitBlt with SRCCOPY, passing both handles as Int32, and releases them by hand afterwards. Truncating an IntPtr to Int32 probably breaks in a 64-bit process, and any early exit would leak the DCs. Graphics.CopyFromScreen does the same copy with proper handle types and owns its DC lifetime. So I am replacing each BitBlt branch (form, primary screen, panel) with it. Each call keeps the same source origin and the same size (Width/Height or Right/Bottom). After the switch, the Declare statements and the SRCCOPY constant in this file have nothing left to call them, so they go.

I also need to dispose the Graphics object once the copy is done. frmPlot1 and frmPlot2 have the same pattern and should change in the same way. A test should confirm that each capture mode still produces a bitmap of the expected size with screen content in it.